The Pager control's event-args type for its PageIndexChanging event has an unclear, misspelled-looking name, NumericaArgs, that says nothing about its purpose. Anyone wiring up the event has to write that name in the handler signature, so it should clearly match the event it belongs to.

Pager is a CompositeControl with a nested NumericaArgs class carrying NewPageIndex. PageIndexChanging is declared as EventHandler<NumericaArgs>. When the Go button is clicked, it parses txtPage.Text and raises the event only if the page is between 1 and PageCount inclusive, passing page - 1. The name NumericaArgs is unclear and does not connect to the event. Renaming it to PageIndexChangingArgs follows the usual convention of naming args after the event, similar to GridView's PageIndexChanging. The logic stays the same: same property, same range check, same zero-based index.

This is a breaking rename, so every handler that names the type must change too. The page with Pager1_PageIndexChanging takes LorviRel.Common.Pager.NumericaArgs and needs updating. I'll search the project, markup included, for any other references. Keeping an obsolete alias doesn't seem worth it for an internal control. A compile is the main check. A test could confirm that entering a valid page raises the event with NewPageIndex equal to the page minus one, and that out-of-range input raises nothing.